The shard-breaking setting `pourcentDeleted` works backwards. A higher value makes pieces less likely to shrink and hide on a hit, so 100 spares everything and 0 hits everything. It should read as a true percentage: 100 always deletes, 0 never does. Designers can then tune it without guessing.

In `DestroyMorceaux`, both `OnTriggerEnter` and `OnCollisionEnter` roll `Random.Range(0.0f,100.0f)` and only shrink the object when `pourcentDeleted < randomValue`. The chance of deleting is therefore roughly 100 minus the setting, which is the opposite of the name. The comment even describes the roll as having to exceed the value. I'll flip both conditions to `randomValue < pourcentDeleted` and update the comment to match. Inverting the field's meaning at every use site instead would just hide the confusion. The tag exclusions for "Undrestroyable" and "Player" stay where they are.

At the edges, 0 can never pass a strict less-than, so it spares everything. 100 should delete on essentially every roll. The demo test currently relies on the old meaning: it sets 0 to force the first shrink and 100 to spare "chanceux". Those two values need to swap. The test should then still assert that the hit shard scales down into the 0.1–0.99 range, and that a later trigger at 0 leaves the object untouched.